Several WinRT projection wrapper classes have private helpers with short names that say nothing, such as nib, nic, nid, nie, jvc, jut, mvm and mvt. Each helper wraps the `_inner` object as one interface view, for example IAmbientLight or IFontWeights. Readers have to open each body to learn what the helper does, and the header comments that mention these names read poorly. The helpers should have names that say which interface view they build. Behaviour must stay the same.

Each of these wrapper classes has a private method with an opaque name like nib, nic, nid or nie. The method returns a new WinRT.SingleInterfaceOptimizedObject for one interface type over `_inner`. One variant, the IAmbientLight2 helper, falls back to the IWinRTObject NativeObject when `_inner` is null. The names carry no meaning. I do not know where they come from, but a reader can only tell what a method does by reading its body. In a few classes the header comments refer to these names too, so the prose reads like a riddle.

I will rename each helper to Create<Interface>Interface, after the interface it wraps. Examples are CreateAmbientLightInterface, CreateAmbientLight2Interface, CreateAnimationControllerInterface and CreateAnimationPropertyInfoInterface. The same pattern applies in the Xaml and Text files: CreateBoldInterface, CreateFontWeightsInterface and the CoreText ones. The Create prefix fits because the doc comments say these build a new wrapper on each call and do not reuse `_defaultLazy`. A Get or property-style name would wrongly suggest caching.

Every body stays the same, including the null fallback, the casts, and the `as` form in the Text files. The methods are private, so the only other places to change are any callers inside the same class and the header comments that name them. I still need to check each class for call sites of the old names, since the parts I have looked at do not show any. No new test is really needed. The build proves that every reference is updated, and existing tests of the interface casts should pass unchanged.